Item behaviours load their broken-bottle, shatter, insect and explosion prefabs through hardcoded resource path strings. In the falling bottle alone, the broken-bottle path appears four times. Renaming or moving a prefab means hunting down every copy, and a single typo fails silently at runtime. These prefab paths should be defined once and shared across item behaviours, the way sound clips already are.

Today the falling bottle behaviour calls Resources.Load with the literal "Prefabs/Items/FallingbottleBroken" in four places. These are the crash paths that spawn the broken bottle at transform.position with a Quaternion.Euler(270,0,0) rotation. Three of them sit right after GameManager.instance.PlayClip(GLOBALS.BOTTLECRASHCLIP), so the sound already comes from a central constant while the prefab path is duplicated inline. The same pattern shows up elsewhere: the china cabinet repeats its shatter particle path, the dress and candy barrel both hardcode the insects particle path, and the flimsy wall and arrow pass explosion paths as strings into Explode. If one copy drifts, Resources.Load returns null, and Instantiate on that probably throws only at the moment the bottle breaks. That is easy to miss.

I'll add path constants on GLOBALS next to BOTTLECRASHCLIP and swap each literal for its constant: FALLINGBOTTLEBROKEN here, and the particle constants in the other behaviours. I'm not wrapping this in a helper or caching the loaded objects. That would change load timing and go beyond a pure rename. The constant values must match the old strings exactly, including the casing of "FallingbottleBroken" and the "DoodadParticles/insectsFX" subfolder, because Resources paths are case-sensitive on some platforms. Positions, rotations and parenting stay as they are. A check worth having is that every GLOBALS prefab constant resolves to a non-null resource, which pins the values to assets that exist.